The compound document reader builds a wrong FAT when a FAT sector holds 0xFFFFFFFF (free sector) entries, or when the sector size is not 512 bytes. Entries then shift, so sector chains resolve to the wrong places and streams read back corrupted. The FAT should be read in full and in position for any sector size.

When the FAT is built today, the loop over the header's FatSectors reads a fixed 128 entries per sector. It stops early at the first uint.MaxValue and skips the rest of that sector. The loop over the extended FAT sectors already reads sectorSize / 4 entries, but it leaves out every uint.MaxValue value. The FAT is a table indexed by sector number, and 0xFFFFFFFF is a normal value in it meaning a free sector. So dropping or truncating at that value shifts every later index in TemporaryFat. The fixed 128 is also only right for 512-byte sectors.

I want both loops to read exactly sectorSize / 4 entries and add each one, whatever its value. Chain walking then has to handle free entries itself. The early exit when FatSectors[I] == uint.MaxValue stays, because that marks an unused header slot, not a FAT entry. The same reading logic appears in another file, and it needs the same fix. A test should use a file whose FAT has free entries in the middle, followed by used chains, and ideally a 4096-byte-sector file, and check that the streams read back byte-exact.